The saved profile list and each profile's own saved data can disagree. Deleting, listing and loading profiles should treat the list as a plain list of profile names. Each profile's details should be read from that profile's own saved record, so listings show current data.

Today the "profiles" entry in PlayerPrefs is read as an array of objects. Deleting compares each entry's "name" field with the username. The user list builds a User directly from each embedded object, and the name list pulls out "name". That is a second copy of the user data, and it probably goes stale whenever a profile is saved on its own. I want the array to hold only name strings. Deletion and the name list then read each element's Str. The user list asks Instance.GetUser for each name, so there is one source of truth.

Whatever writes new entries to "profiles", probably the create-user path, has to push names instead of objects, and that still needs a look. Old saved data holding objects would read as null Str, so existing installs may need clearing or migrating. GetUser may throw when a listed name has no saved record, which would break the whole listing. A test should create two profiles, check both names and users come back, delete one and check that only the other remains.